The shared helper library that our forms call for fonts, colours, error reporting, help, button images and database access is now exposed under the namespace lorreVel instead of AppGlobals2. The PSA-Prüfung form, like its sibling forms, still refers to the old name everywhere, so it no longer builds against the current library. The form should compile and behave exactly as before, using the same helpers, fonts, mandatory-field colours, error dialogs, F1 help and database table access. Only the name it uses to reach them should change.

The frmPSApruefung class reaches into the shared library at many points, always through the AppGlobals2 qualifier. The field M_TabPSApruefunge and the local tables in Speichern and Prüfung are AppGlobals2.DBDaten built on AppGlobals.FDB. Load sets the form and detail label fonts from modShared.gFntStd and gFntStdBld. The hover handlers swap button images through modShared.btnPics.getBtnPic. MndFelderTest paints empty mandatory fields with colMndFld. OnPaint delegates to sbBckCol, the list header uses dgvCol1, and Arbeitsplaetze asks getDokBtnText for the documents button label. Every Catch block reports through clsJvErr.jvErr, and F1 goes to Hilfe.pdfNamedDest.

The library now lives under lorreVel, so every one of those qualified references stops resolving. The sibling forms frmAmvUntersuchung, frmOrgaEinheit and frmDatenAustausch are being moved to lorreVel in the same way, so this form has to follow or the project will not build.

I could add an Imports alias mapping AppGlobals2 to lorreVel at the top of the file, or drop the qualifier and rely on an Imports. I want neither. An alias keeps a stale name alive in this one file when the other forms spell lorreVel out. Dropping the qualifier risks ambiguity, because names like modShared or Hilfe might exist in more than one imported namespace. The plain approach is to write lorreVel wherever AppGlobals2 appears and keep the same member names and arguments. That assumes lorreVel exposes exactly the same members: DBDaten with the FDB constructor, modShared, clsJvErr, Hilfe and btnPics. The other forms depend on that as well, but I should still confirm it against the library.

I need to watch for members I might miss. NamemitSonderzeichen in Speichern, getUserName for aendern_durch, and KontextmenüBehandlung in both spell-menu handlers are easy to overlook. The module-level DBDaten field initializer matters most, since a miss there fails at form construction rather than in some branch. The method calls and arguments stay as they are, including the " " error text passed to jvErr and the Finally in Load that resets M_druecken. So the record-lock, duplicate-short-name and HasChanged logic are untouched. The sibling frmAmvUntersuchung also switches from SettingsHolder.AppSettings to My.Settings. This form does not read SettingsHolder in the parts I touch, but I should search it anyway, because a leftover reference would also break the build. Any designer partial or other file in the project that still names AppGlobals2 needs the same treatment.

Beyond this file, I should search the whole solution for remaining AppGlobals2 references once these forms are done. Any project reference or Imports that names the old assembly or namespace needs updating too, or removing if nothing else uses it.

There is little to unit test, since this is a rename. The real check is that the project compiles with no AppGlobals2 left, followed by a smoke test of the form. On open, the fonts should be applied and empty Name or Kurzbezeichnung fields should show the mandatory colour. Hovering the report and documents buttons should swap their images. Saving a duplicate short name should still be rejected through the DBDaten lookup, and F1 should still open the help. Forcing an exception should show the usual jvErr dialog, which confirms the error path resolves at runtime and not just at compile time.